The stomp-a-chicka sequence lives inline in a single mission test. A new test is needed to check that the day's slay mission counts an enemy killed in a run, and it would need the same kill. The sequence should be shared by both tests rather than copied.

Today one test walks the boy through a kill by hand. It waits until he is grounded and running, then sends a touch to jump. It waits for him to come down, with verticalSpeed below 0 and y below 15. It then spawns a Chicka 5 units ahead of him at ground level through ObjectsGenerator.GenerateMonster, and waits for its hp to reach 0. I want the daily slay mission test to do exactly the same kill. Copying it would leave two versions whose timings could drift apart.

So I am moving the sequence into a protected static helper in the shared test base, next to the other helpers such as Label. I am keeping every wait bound and assertion message as they are, so the existing test behaves the same. The old call site then only calls the helper, and the new daily-mission test calls it after StartRun. The helper relies on a run already being under way. Its first wait, on grounded and Running, is what guards against calling it before the run starts.